Removing a seal deletes whatever node sits last under the FileSignatureList root rather than the most recent SignInfo entry. If any other child, such as a text or comment node, ends up last, the log is corrupted and the SignInfo count no longer matches the seals in the PDF.

Today the removal path takes the root as xmlDoc.FirstChild and drops rootElement.LastChild whenever one exists. LastChild is any node type, so a text node, a comment or a non-SignInfo element gets removed instead of the last SignInfo. Worse, such a node keeps the branch true even when no SignInfo is logged. In that case the fallback that treats the removal as a pre-log seal never runs, and the counter in Attributes[0] is never reached. I want the check and the removal to target SignInfo[last()] specifically. The same pattern sits in two other files' removal paths, so those need the same fix. I'm not changing the FirstChild assumption about the root.

Selecting the node twice is slightly wasteful but harmless. Caching it in a local would be tidier, but it isn't needed for correctness. A test should sign, remove a seal, and then check that the number of SignInfo entries drops by one and matches the PDF's signature count. It should also check that a removal with zero SignInfo entries still falls into the else branch.